The player engagement state for free roaming is now named Exploration rather than None. The music engagement controller still checks for the old name, so it no longer builds. Exploration-to-combat and combat-back-to-exploration music transitions must keep working as before.

OnEngagementStateChangedListener picks its coroutine path from the pair of old and new states. Entering Engaged from the idle state takes one path. Dropping from PostEngaged back to idle takes another. A separate branch sets the music directly: Engaged maps to EngagementStateID, and the idle state maps to ExplorationStateID. All three places compare against PlayerEngagementStateType.None. Probably that value has been renamed to Exploration in the enum, so these comparisons now point at a member that no longer exists.

The fix is a straight rename at those three comparisons. The delays, ClearCrt calls and state IDs stay untouched. I could instead keep a None alias in the enum, but an alias would leave two names for one state, and the music mapping to ExplorationStateID already reads more clearly with Exploration. I still need to check other listeners of the engagement event for leftover None uses. A test should drive Exploration→Engaged and PostEngaged→Exploration and confirm the engagement and exploration music states are requested.